The DevIO device DTM still uses old enum values for its device-type ident support level and for its bus protocol channel type. Other DTMs are being moved to the revised schema and common library values. DevIO needs to report the same values so that it builds and behaves consistently with them.

Right now the DevIO device-type ident sets ident_idDTMSupportLevel to idDTMSupportLevel.Create_Connector. Its device description declares the DevIO bus protocol with ChannelTypes.Master. The shared enums are being revised, and the Interbus DTM is moving to idDTMSupportLevel.genericSupport and ChannelTypes.Required. A sibling DevIO class is also moving from Create_Connector to genericSupport. Create_Connector and Master probably no longer exist or no longer mean what they did, so I am aligning this class to genericSupport and Required. I am not adding any mapping layer or per-DTM values.

The DevIO protocol and the "Product Code" ident name stay untouched. Other places that still use the old enum names, or ReleaseParameterAccess with its old argument name, still need checking. A test should build this description and check that it reports genericSupport and a single DevIO BusProtocol with ChannelTypes.Required.